The NEW_PACKAGE constant in PopupShop does three unrelated jobs. It is the stored "new_package" badge value, the twelfth Package row index, and the Mercenary id looked up for Mercenary_12 in refresh_hero_list. Changing the badge or package value would quietly break the Mercenary_12 shop button. That lookup should use its own mercenary id, independent of the package value.

Today the Mercenary_12 case in refresh_hero_list calls get_unit_user_data(NEW_PACKAGE, "Mercenary"). It then marks the button interactable and adds the index to buyableList when the unit is null or its gLv is 0. The doc comment on NEW_PACKAGE even warns that the value is used three ways and that changing it changes all three. That is the hazard. Whether a mercenary can be bought should not depend on a package-badge constant.

I'll pass the literal 11 in that lookup, so behaviour stays exactly the same, since NEW_PACKAGE is 11. Adding a second named constant is an option, but the other Mercenary cases probably use plain ids, so a literal keeps this case consistent with them. That is worth a quick look. The doc comment then has to drop the Mercenary use and describe only the badge and package-row roles. A test should check that Mercenary_12 is still buyable when unit 11 is missing or at level 0. It should also check that this stays true if NEW_PACKAGE is given a different value.